The game's tests only check that GameForm starts up. Nothing covers play itself: walking with the arrow keys, stopping at the screen edges, falling onto girders or to the bottom, climbing whole ladders, and jumping only at broken ones. The wanted outcome is tests that run the shown form the way the program does and drive the player as the form drives it, so regressions in movement get caught.

StartTests holds everything a form test needs as private members: the Field reflection reader, RunShown (which runs a GameForm under Application.Run, calls the check on a 500 ms timer, closes the form and rethrows any failure, including one from Application.ThreadException), and the assembly attribute that turns off test parallelization. A second test class for play needs the same helpers. Copying them into it would duplicate the code, and since the attribute is assembly-wide it should not live inside one class. So I am moving Field, RunShown and the attribute into a shared Friend module, with a comment explaining that tests run one at a time because the forms share one message loop. RunShown gains an optional delay that defaults to 500, so StartTests behaves as before. The module also gets a Steps helper that calls Move in 20 ms frames, as Paint does.

In GameForm_Paint, a message box runs its own message loop and can repaint the form mid-frame. That repaint would then run another frame and show a second box. A static flag that returns early during a paint already in progress guards against this, and it is cleared before Invalidate. The new tests should pin down the walking speed, clamping at the edges, landing on girders, and the difference between whole and broken ladders.